In the story overlay, the line that loads each story image and assigns it to the UITexture casts the loaded resource to Texture by way of object, in two steps. That reads oddly and hides intent. The assignment should read as a plain, direct cast, and how images load and show should not change.

Right now, when PuzzleStoryOverlay builds an image, it loads "menu/texture/story/" plus the indexed entry from images through MenuMonoBehaviour.LoadResource. It then casts the result first to object and then to UnityEngine.Texture before assigning it to mainTexture. The hop through object adds nothing if LoadResource returns a reference type that Texture can be cast from, which is probably UnityEngine.Object. In that case a direct cast has the same runtime check and the same failure, an InvalidCastException if the asset is not a Texture. I still need to check the declared return type of LoadResource, because an unrelated static type would make the direct cast fail to compile.

The smallest fix is to drop the object cast and keep the explicit Texture cast. I prefer that to switching to an 'as' cast, which would quietly assign null and change behaviour on a wrong asset. The path building, the Boo.Lang.List indexing and the fade and slide logic below all stay as they are. A test is not really needed beyond confirming that the project compiles and that a story image still shows up on the first and later pages.